The free and static views hook into the data service's events at the very start of their constructors. At that point the message tree is still null, so an event raised during construction reaches handlers with nothing to work on. Views should subscribe only once they are fully built.

In both constructors of this free view, ConnectInternal is called right after index is assigned. The code then builds the seed array for the inclusive range, sorts it with the current comparer and creates the OrderStatisticTree. The comment already says that an element arriving in that window calls Add on a tree that has not been assigned yet. The empty-tree constructor has the same order, so hasInverseComparer and messages are both unset when the handlers go live.

The simplest fix is to move ConnectInternal to the end of each constructor. A null check inside the handlers would also avoid the crash, but it would silently drop events, and the constructor needs every field in place anyway. The same ordering problem exists in the CAN, LIN and FLX free views and in the static views, so I apply the same move there. In the static views, ConnectInternal goes after currentIDs, exChildCounts and decoder are set. A test should raise a service event during or right after construction and check that the view takes it without a null reference. It should cover both the empty-range case (end one less than start) and the case with an initial range.